The bundled 7za.exe is extracted into the local app data folder and reused whenever a file by that name already exists. If extraction is interrupted, a truncated 7za.exe stays there and is used from then on. A file at that path should only ever be complete.

Today the helper returns the path as soon as File.Exists finds 7za.exe, without checking the file. Otherwise it opens the manifest resource and copies it in 8 KB blocks into File.Create(dst). The file exists at its final name from the first write. So a crash, kill or I/O error partway through leaves a short file, and every later call accepts it. The old comment admits this.

I could check the existing file each time, for example by comparing its length with the resource stream. That means reading or opening the resource on every call. Instead I'll write to dst + ".tmp" and File.Move it into place only after the copy loop finishes. Then the final name appears only once the copy is whole. A stale .tmp left by an earlier failure is simply overwritten by File.Create. A file already truncated under the final name by an older run is still reused. Two processes racing past the existence check could still make File.Move throw, which needs a look. A test should fail the stream partway and confirm no 7za.exe exists. It should also confirm that a full run produces bytes equal to the resource.